The property classes in the component model carry many casts that add nothing: owners cast to IVComponent before being passed on, Owner cast to object before PropertyDescriptor.SetValue, null cast to a specific type, and deserialized objects cast through object before their real type. They make the constructors, proxy creation and Deserialize code harder to read and keep tripping the analyzer's redundant-cast warnings. I want these casts gone across the CModel property types and their relatives, with behaviour unchanged. Nothing about how properties are built, proxied, reset or serialized should change.

Right now VAnyObject's public constructor takes a VComponent owner and forwards it as (IVComponent)owner to the base constructor. The CreateProxy overrides for VAnyObject, VResourceProperty and VValueType cast their IVContainer owner to IVComponent before calling the private proxy constructors. The reset paths call PropertyDescriptor.SetValue((object)Owner, null), and VResourceProperty then calls SetValue((VResource)null). Each Deserialize reads baseProp as (T)(object)deserializer.ReadObject(). The same patterns show up in sibling classes such as VArrangeControl, VSingleArray, VGraphController, VAnimationController and the simple VByte, VInt32, VDouble, VBoolean and VSingle wrappers, so this is a sweep and not a fix to a single file.

These casts have no effect at run time. An upcast to object or to an interface the argument already has is an implicit reference conversion, which never fails at run time. A cast through object before a reference downcast does the same check as a direct downcast. A typed null only matters when there is more than one overload to pick from. So the work is to confirm, for each site, that the cast really is redundant, and then delete it. I am not going to rewrite signatures to make the casts unnecessary. The goal is the same behaviour with less noise.

The dangerous sites are those where the cast decides which overload is called. For SetValue(null), I need to check that VResourceProperty has only one SetValue that a null can reach. Otherwise the call becomes ambiguous or quietly binds to a different method. For the constructor calls, removing (IVComponent) from a VComponent argument could pick a different base or private constructor if one takes VComponent directly. For CreateProxy, the argument is an IVContainer, so the cast can only go if the proxy constructor's parameter already accepts an IVContainer without a conversion. I still need to look at those constructors before relying on that. I will leave the (VAnyObject)(object)baseProp and (VResourceProperty)(object)baseProp casts in CreateProxy alone. They may be needed for the compiler, and the // ReSharper disable once RedundantCast comments stay where they are.

The other classes need the same treatment. WriteVersion((byte)1) becomes WriteVersion(1), provided the literal still binds to the byte overload. serializer.Write((object)x) becomes Write(x), but only if Write has no more specific overload that would now be preferred and change the bytes written. That case needs a careful look. An unchecked int cast on a constant that already fits in int can go. Expose((string)null, ...) depends on there being a single two-argument overload. Casts of Owner or component to IValidateable before Invalidate can go if that member is reachable without them.

The compiler will catch most mistakes, such as ambiguity or a missing conversion. The silent risks are overload changes in Write and SetValue. A test should round-trip each affected property type, VAnyObject, VResourceProperty and VValueType at minimum, through Serialize and Deserialize, and check that the stream bytes and baseProp match what they were before. It should also check that resetting a property still leaves its value null and clears the descriptor value. Finally, it should check that CreateProxy still returns a proxy of the same concrete type whose baseProp points at the original.